The hamster script's Update method carries leftover clutter that makes it harder to read than its behaviour deserves. A shared Vector3 scratch variable is declared at the top and reassigned several times only to pass a value straight on to a velocity or to Physics.gravity. The audio setup also casts the result of AddComponent<AudioSource>() to the type it already has. I want this cleaned up so the split-fruit and sound code reads directly. Sliced halves, gravity and sounds must behave exactly as they do today. The same tidy-up is going through the sibling fruit and ghost scripts, so the style stays consistent.

In Update, a Vector3 named temp is declared near the top. Inside the split branch it is set to a literal and then immediately copied into myFirstFruit.rigidbody.velocity or mySecondFruit.rigidbody.velocity, once for each half in each arm of the Random.Range(1, 10) > 5 check. It is set once more to (0,-20,0) just before Physics.gravity is assigned. Nothing else reads it between those writes, so it carries no state. It only adds a line per assignment and makes the reader check that the value is not reused. The knife and hamster sound blocks do `AddComponent<AudioSource>() as AudioSource`. The generic overload already returns AudioSource, so the cast does nothing.

I am passing each `new Vector3(...)` straight into the property it feeds and dropping the declaration. I considered keeping temp with a better name, or pulling the velocities into named fields. But these are one-off literals with no shared meaning, and naming them would add indirection where the values are clearest inline. The gravity assignment keeps its comment that it changes gravity for the whole scene. That comment still matters, because the assignment affects every rigidbody and not only these halves.

Behaviour must stay identical, and the edge cases are mostly about preserving order. The velocity for each half is still set before Destroy(…, 2) is scheduled. Gravity is still set after both velocities. The Random.Range bounds and the > 5 comparison stay as they are, so the 4-of-9 split noted in the comment still holds. The sound objects are still positioned at the camera, and volume and clip are set before Play(). I also need to make sure that removing temp leaves no other use of it later in Update that I would break. Any such use would show up as a compile error anyway.

The same pattern sits in hitFruit, and I am making the identical edits there. The wider tidy-up also renames terse locals elsewhere, for example temp to icon or digits in gameMode, so the whole pass reads consistently. There is no real logic to test. A quick play check should confirm that a slice still throws the halves up and down in mirrored directions, that gravity ends at (0,-20,0), and that the knife and hamster sounds still play unless muted.